Several gameplay scripts hold important multipliers in single-letter locals such as `_M`, `x` and `_K`. This makes the cooldown, damage, knockback and sacrifice-sum logic hard to read and review. Give these locals descriptive names without changing any gameplay behaviour.

In `OpponentBehaviour.wait()`, the cooldown duration is `_CooldownTime` scaled by the room factor, which comes from `_RoomIndex` times `_MonsterStatIncreasePerRoom`. It is then multiplied by `_M`, a random value drawn with `Random.Range(.8f, 1.2f)`. Nothing in the name `_M` says it is a jitter factor, so I'm renaming it `_RandomFactor`. The same problem shows up elsewhere, so I'm renaming those too. In `LifeManager`, `x` becomes `_CritMultiplier`, and `_K` becomes `_Knockback`. In `SacrificeManager.UpdateAddition`, `x` becomes `Sum`, keeping that file's capitalised-local style. I'm leaving the existing French comments alone.

These are pure renames of method-local variables. The expressions, the `Random.Range` bounds and the order of operations stay exactly the same. Each rename has to cover every use within its method, or the code won't compile. No test should detect a change. If anything, a check could confirm that the cooldown still lands between 0.8 and 1.2 times the room-scaled `_CooldownTime`.